Two small things in the terrain tile client are off. The comment on the "tile received" callback describes a purpose that no longer matches what the server uses the report for. The protocol-mismatch message interpolates a literal number for no reason. The comment should state the real purpose, and the message text should read plainly, so readers aren't misled.

The comment on `sendReceived` in `TerrainTileClientCore` says the report keeps the server's picture of the client's disk in step with the wire, and that it is null where nothing is kept. What the report appears to be used for now is letting the server free its send window so the next body can go out. I'm assuming that from how this path reads, so it's worth a quick look at the server side to confirm. The null case fits better as "no server is listening," which is what tests rely on. I'm only rewording the comment, not the type or the nullability.

The reason string builds "this client speaks {1}" with an interpolation hole around a constant. That adds a formatting step with no value. Writing the literal 1 produces exactly the same text, so no user-visible message changes. The condition `status.Protocol != 1` stays as it is.

This is cleanup alongside similar tidying in nearby files, so behaviour doesn't change. Any existing test that asserts the mismatch message text should still pass unchanged.